The delivery-note type and delivery-direction values are referred to under several different names across the app. This view model checks for silo and pump notes, and for outward task deliveries, under names that differ from the ones the note-building code and other views use. Because of that, a silo or pump note may not be recognised here: departure time, arrival and wait corrections, and the delivered quantity would take the wrong path. Each note type and direction should have one name, used the same way everywhere, so that every check in this view model matches the notes the rest of the app creates.

Right now this view model branches on `SelectedLocalNote.NoteType` in many places. It compares against `DeliveryNoteType.ConcreteDeliverySilo` for silo notes and `DeliveryNoteType.ConcretePump` for pump notes. For the quantity default it compares `DeliveryDirection` against `DeliveryDirections.Forwards`. The arrival and wait setters send silo notes to `TimeCorrectionHelper4SiloNotes.CheckDates` and `RaiseSiloPropertyChanges`. The discharge begin and end setters return early for silo notes, so only the raw value is stored. The `ConstructionSiteDepartureDateTime` getter reads from the pump note or the silo note and returns null for anything else. Its setter switches on the same two members. The quantity logic gives pump notes `ConcreteNotesInstalledQuantity` and calls `SetDirectionsDeliveryQuantity` for concrete-clearing notes and outward task notes.

The problem is that the same concept has several spellings across the codebase. Elsewhere I find `PumpNote`, `ConcretePumpNote` and `PumpDeliveryNote` for pumps, and `SiloNote` and `SiloCube` for silos. The model code that stamps `DeliveryNoteType` on freshly built notes uses yet another set. A check here only works if it names exactly the member the builder assigned. With this many aliases, that is fragile at best and wrong at worst. I'm settling on one member per concept: `Pump`, `Silo`, `Concrete`, `Gravel` and `HourlyPaidTaskDelivery` for the type, and `DeliveryDirection.Out` for the outward direction. The builders, the header control, the service and this view model all need to compare against those same members.

I could have left these checks alone and widened each one into an OR over every historical alias. That keeps the confusion alive and makes every new branch guess which aliases to include. Renaming to the single member removes the guessing. It also leaves the control flow in this file untouched. Every branch still has the same shape and calls the same helpers; only the member it compares against changes.

A few spots need care. In the quantity method, the condition mixes `||` and `&&` without extra parentheses. Because `&&` binds tighter, it means: a concrete-clearing note, or a task note whose direction is outward. Swapping `Forwards` for `DeliveryDirection.Out` must not change that grouping. I also need to be sure `Out` really has the meaning `Forwards` had. The header control compares a `DeliveryDirection == 1` elsewhere, and I should check that this numeric value lines up with the enum. The setter's `switch` has to keep one `case` each for `Pump` and `Silo`. Its equality early-returns, which skip correction and the save check when the value is unchanged, stay as they are.

Beyond this file, every remaining reference to the old names has to move as well. That covers the other view model that copies pump and silo times from a changed note, the header control, the model's note builders and `ShowPlantSignature`, and the service that builds date-time offset DTOs. The model now maps both hourly-paid builders to `HourlyPaidTaskDelivery`. A nearby comment there contrasts `HourlyPaidTask` with `HourlyPaidTaskSkip`, so that branch still needs a look to confirm the intended behaviour. Files I'm not touching may still use old names; the compiler should flag any leftovers.

Tests should build a note through the model builders and then drive this view model with it. For a silo note, the test should check that departure time comes from the silo note. It should check that arrival and wait run the silo correction, and that discharge begin and end store the value without the concrete correction. A pump note should give the pump note's departure time and default its quantity to `ConcreteNotesInstalledQuantity`. Any other type should give a null departure time. An outward task note should take the directions-based quantity, and an inward one should not.